The test suite has a standalone test that adds a bookmark through the document-target dialog and checks its name and position. A second, longer test already adds the same bookmark ("Kapitel1" over "Kapitel eins") as setup before testing hyperlinks and Ctrl+click. Each UI test starts the ribbon host again, so this overlap makes the suite slower and keeps near-identical setup in two places. The bookmark dialog should be covered only once, inside the longer link test, with no loss of coverage.

Bookmark_AddedInDialog starts the ribbon host and types "Kapitel eins". It answers the ShowDocumentTarget dialog by filling txtDocumentTargetName with "Kapitel1", pressing btnDocumentTargetAdd and then btnClose. It then asserts that editor.DocumentTargets holds exactly one target, named "Kapitel1" and starting at 9. The following test appears to run the same dialog sequence before selecting text at 20 and going on to the hyperlink dialog. That sequence probably matches, but I still need to check that its typing and field values are the same. Since every RibbonHost.Run spins up a full main window, keeping a separate test only for this first step costs time and repeats itself.

I will delete the standalone test and move its check into the link test, directly after main.btnInsertDocumentTarget.RaiseClick(). There I assert Single() on DocumentTargets and compare the (TargetName, Start) tuple against ("Kapitel1", 9). Asserting right there, before any hyperlink work, keeps a bookmark failure clearly separate from the link failures that come later. The Single() call still guards against the dialog adding the target twice. The summary comment of the longer test should say that it now also covers the bookmark dialog along with web and document links. The shared helpers all, once and Field stay as they are.